The stability summary still reads the structure graph the old way. It picks bracing by a member's stored direction rather than its role and plan direction. It picks beam-to-column joints by edge kind, and it leaves out any joint already marked pinned. It names frame lines from the edge's own end points, and it finds column bases by an edge kind. The graph now describes members by role and plan direction and edges by a type and a primary/secondary member pair. The per-direction stability facts need to be built from that description so the counts and frame lines match the rest of the narrative.

For each grid direction, the stability facts do four things today. They collect braces as members whose Direction equals the direction name. They take beam-to-column joints as edges of Kind "joint" whose Joint is not Pinned. They key frame lines by FrameLines(e.Start, e.End, grid). They take bases as edges of Kind "structure-base" with a Base. The graph elsewhere has moved to Id, Role, PlanDirection, and edges carrying a Type plus PrimaryId/SecondaryId. So these filters read a shape the graph no longer gives.

For braces, I select members where StructureRoles.IsBraceLike(m.Role) holds. I then bin each one with StructureGraphBuilder.NearestDirection(m.PlanDirection, gridDirections), and a member counts for this direction when the result equals d. A brace is then counted in the direction its plan line is closest to, and it has to be a brace by role, not merely any member with a matching direction string. For joints, I use StructureGraphBuilder.IsBeamToColumn(e.Type). The old filter also threw away joints marked Pinned. That likely starved the later pinned-end-plate and unmeasured-end-plate counts, which filter on Fixity == "pinned" from this same set. Taking every beam-to-column edge and letting Fixity sort them is more honest. Bases become edges whose Type is "column base" and that still have a Base, so the fixed and undetermined counts keep working off e.Base.

Frame lines need the beam, not the edge's end points. A joint edge's geometry sits at the column, so it says little about which grid line the frame runs on. I'm writing a FrameLines(graph, e, grid) overload. It looks up SecondaryId then PrimaryId in graph.Nodes and takes the first node that is not a column and has three-coordinate Start and End. It asks grid.Bay with a 300 tolerance for that node's line, and falls back to "off grid". Both the moment-frame list and the "not moment on a frame line" check call it, so they stay consistent. A joint with no SecondaryId is handled by the -1 lookup simply missing.

Edge cases worth a test: a brace whose plan direction is an angle lands in its nearest grid direction. A pinned end-plate beam-to-column joint now appears in the end-plate counts. A moment joint's frame line comes from the beam's grid line. A joint whose beam lacks full coordinates reports "off grid". Column bases are found by type. I should still check that IsBeamToColumn, NearestDirection and the "column base" type string agree with how the graph builder actually labels things.